The charting endpoint breaks when a module description or property name contains a quote or backslash: its JSON is built by plain string concatenation, so the browser cannot parse it. The module and group lists have the same problem. Database startup also reports failure even when it succeeds. Chart requests read from the same database connection that the background logger writes to, with nothing coordinating the two, and readers are left open after use. Charts and logging should work reliably whatever text users put in descriptions.

The database class opens one SQLite connection, `_dbConnection`, during initialisation. It reads the domains, properties and addresses tables into hashtables, then starts the worker and averaging threads. After the first two of those reads it reuses the `reader` and `command` variables without closing or disposing the previous ones, and the third pair is never closed or disposed either. The method also sets `result = false` on the success path, so the caller always sees a failed initialisation. That alone makes the method's return value useless. I'll set it to true there and leave the catch path alone.

The worker thread probably waits on `_waitHandles`, which should pair the write event with the stop event. The two ManualResetEvents are created here, but I don't see the array built next to them. I'll construct it immediately after the events so the worker never waits on a missing array. I still need to check whether anything else was meant to assign it.

The chart query and the worker both use `_dbConnection`. The chart query runs on a request thread and reads `logged_values` and `raw_values`; the worker runs its own thread and inserts rows for each change event. A SQLite connection shared across threads with no coordination is a real risk, especially while a reader is still open during an insert. I considered reusing `_writeLock`, but its comment ties it to making sure the write signal isn't lost. Holding it for the length of a chart query would probably stall whoever queues writes, so a separate `_dbLock` fits better. Opening a new connection per chart request would also work, but it changes connection lifetime more than I want. The lock covers only the database branch of the chart code, not the in-memory branch that builds points from parameters. On the worker side it covers only the block that handles one event. Inside the chart branch I'll close both readers and dispose both commands before the lock is released, so nothing stays open on the connection afterwards.

For the JSON, the chart response puts `module.Description + "," + label`, domain, address, property and mode inside hand-written quotes. `JsonConvert.ToString` on a string returns a fully quoted, escaped literal, so I'll drop the manual quotes around those fields. The `steps` flag and the numeric points stay as they are. The same idea applies in the service handler, which builds the module list (Address, Description, Domain, property Name, Description, Unit, Value) and the group list (GroupName, module Domain and Address) the same way. Those get the same treatment, and that file then needs the Newtonsoft namespace imported if it isn't already.

Edge cases to keep in mind: the label joins the description and the property label with a comma before escaping, so the comma stays inside the string. Values written into the chart arrays come straight from the reader and the parameter value after stripping commas. That is unchanged and numeric, so I'm not escaping it.

A test should log a property whose description contains embedded double quotes. It should then request the chart, parse the body with a real JSON parser, and check that `label` comes back as the module description, a comma, then the description with its quotes intact. It should also keep checking that `lines.steps` is still a boolean.